The speech-handling code for the exercise scripts is harder to read than it needs to be. In the "SayStartNow"/"DigaEmpieceAhora" and "SayStart"/"DigaEmpiece" branches, the number parsed from the option is held in a variable called speechStartIndex, but it is not an index. It is the number of seconds passed to SayStart. The check for skipping instructions also uses a throwaway nullable variable for no reason. Please tidy both so the code says what it means. Behaviour must stay exactly as it is.

For a "SayStart" or "SayStartNow" option, the code finds the first space and converts the trimmed remainder to an int. If the conversion throws, it reports an error. Otherwise it passes the value to SayStart along with a flag that is true for the "Now" form. The local holding that value is named speechStartIndex, which suggests a position in a string. In practice it is the count handed to SayStart. I am going to call it seconds, on the assumption that SayStart treats the value as a duration. I still need to check SayStart's parameter to confirm that the name is accurate. Separately, the "[I]" handling copies skipInstructions.IsChecked into a bool? only to compare it with true on the next line.

I am keeping the change to renames and inlining. Both branches duplicate the same parsing block, and it is tempting to pull that into a helper. I am leaving the duplication alone so that this edit carries no behavioural risk and stays easy to review. When I inline the checkbox test, I keep the comparison as == true. A nullable IsChecked that is null or false must still fall through, strip "[I]" and speak the instructions.

Edge cases stay as they are. With no space in the option, seconds remains 0. Non-numeric text still reaches ReportError. Tests should pin down the current behaviour: SayStart receives the parsed number with the right flag, 0 when no number is given, and the error path for bad input. They should also check that instructions are skipped only when the box is actually checked.